Images whose DPI is not 96 come out of watermarking with the wrong pixel dimensions. Their resolution is lost too, so a 300 DPI photo is resized instead of keeping its size. The watermarked output should keep the source image's exact pixel width, pixel height and DPI.

Today the render target is built from (int)sourceImage.Width and (int)sourceImage.Height at a fixed 96 DPI. Width and Height are device-independent units: pixels scaled by 96/DPI. For a source saved at another DPI, the output ends up with a different pixel count. It can also lose a fractional pixel to the int cast. The bitmap's own DPI is dropped as well. The right basis is PixelWidth and PixelHeight together with DpiX and DpiY. With those, one DIU at the target DPI maps back onto the source grid, and the drawing, which is done in DIUs, covers every pixel. I considered keeping 96 DPI and just passing the pixel sizes. At other DPIs that leaves the DIU drawing scaled wrong, so it would not work.

The same construction appears in several other renderers. The QR code, text, arc text and graphic paths each need the same fix, or output will vary by watermark type. Images that are already 96 DPI should come out unchanged. A test should load a 72 or 300 DPI image and check that the result's PixelWidth, PixelHeight, DpiX and DpiY equal the source's.